When the restore window opens, its destination holds only the session's database alias, with no folder. Restoring with that default does not land on the server's data-directory file, because Firebird takes the path exactly as given. On Unix, any backslashes from the data dir also end up in the path used for Firebird and for the permissions fix. A restore left at its default should target the data dir's database file, and the test should check that.

The restore click handler uses the destination text as it stands. When the text is just the alias, nothing ties it to the data directory, so the restore writes somewhere Firebird decides. I plan to resolve the text against App.DataDir at the start of the handler with Path.Combine, and to turn backslashes into the system separator. Path.Combine returns the second path unchanged when it is already rooted, so a full path the user typed stays the same. I write the resolved path back into the text box rather than a local variable. That way the later checks, such as the plain string comparison against the backup file, see the same path that Firebird gets. OpenToServer passes the path to chmod, so it also needs the backslash replacement.

In the test, I select the .FDB backup and click restore with the untouched default. I cancel the confirmation dialog, count the restore because the handler has already asked the service to stop, and assert that the text box equals the data dir joined with App.LoginSession.DbName, with forward slashes. After that, the existing loop sets explicit targets as before. In the integrate section, I replace the old expectation of an empty-text box. The test should capture the message box text and require a summary that matches IMPORT_SUMMARY with a positive first count and a second count.